The engine's configuration unit does not build cleanly. It imports namespaces it no longer uses. It lacks the event types for catalog reads and updates, module callbacks and collation-name lookups, which hosts need in order to attach handlers. The code that issues new configuration IDs also passes the last ID to the wraparound increment in a way that does not match how the helper is used. The unit should compile, and ID allocation should stay correct.

Right now the ID allocator calls edbmath.WrapIncInteger with FLastID passed by ref and also assigns the result back to FLastID. The helper's result is what gets stored, so it is probably meant to take the value and return the incremented one. Passing by ref either fails to compile against that signature or leaves two writers to the same field. I'll pass FLastID by value and keep the single assignment. The comment's promise still holds: after the largest int the ID wraps instead of throwing, and each new ID sets FModified so it gets saved. A test should start FLastID at the largest int and check that the next ID is the wrapped value with no exception, and that FModified becomes true.

The three event delegates go at namespace level, ahead of TEDBConfig, so that module and database code can name them: TEDBCatalogEvent takes the database container, TEDBModuleCallbackEvent gets an IntPtr buffer with a ref DataSize the handler may rewrite, and TEDBGetCollationNameEvent maps a collation number to a name. Borland.Delphi.Exceptions, Support and Threading appear unused here, so I'll drop those imports, the same cleanup other units are getting. I still need to check that nothing else in this file depends on them.